The trigger callbacks on the tool scripts name their collider parameter `cold`. That name is unclear and doesn't match the usual Unity convention. Rename it consistently across all the trigger handlers, including Injection's, so the code reads clearly and behaves exactly as before.

Injection's `OnTriggerStay` and `OnTriggerExit` take a `Collider cold`. The stay handler reads `DeseaseType` from it, returns early unless the type is `infectionBubble`, and then stores it in `targetType`. The exit handler never uses the parameter. It clears `targetType` and sets `myDragBase.ShouldReset` whenever a target exists. What `cold` means is unclear. Unity's own signatures call this parameter `other`, so I'm renaming it to `other` everywhere. This is a pure rename: every condition, the early return and the reset logic stay as they are.

The rename has to cover every sibling handler, not just this file: WaterFiller, WaterCollector, Remover, Remover2, Cleaner, IceCube, Tissues, Drill, Spray, Laser and PasteTube. Their uses of `cold.transform` should become `other.transform` too. Unity binds these messages by method name and parameter type, not parameter name, so nothing about dispatch changes. A test should confirm the project still compiles and that each tool triggers its matching disease type just as it did before.